Saving a task whose text contains curly braces goes wrong. Content such as "a {0} {{b}} it's", or a tag list like ["{t}"], either fails when the insert statement is built or is stored with the braces changed. Task text should be saved exactly as the user wrote it, braces included. JSON-encoded fields like tag lists always contain brackets and quotes and may contain braces too, so they need to come through the same way.

Every place in this class that builds an insert statement loops over key/value pairs and appends each value with sbVal.AppendFormat(kv.Value). That call treats the value as a composite format string. Any value containing "{0}" with no arguments throws a FormatException. A lone "{" or "}" also throws. "{{b}}" is silently collapsed to "{b}". So user-supplied content, and serialized JSON like a tag list, is being read as a format template. The fix is to append the value literally with Append. I want the same change in all five copies of the loop, including the two that call CDB.HandleDB, the one that returns from GetInsertSql, and the batch loop that deletes the user's previous row before inserting. Doing only one would leave the others broken.

The keys go through AppendFormat as well. They are column names and probably never hold braces, so I'm leaving them, though they share the same weakness. Quote escaping ("it's" coming out as 'it''s') already happens wherever the values are prepared, and this change does not touch it. The test should call the non-public GetInsertSql on CDBV3 through reflection with a ModelList whose content is "a {0} {{b}} it's" and whose tag_list is ["{t}"]. It should assert that the SQL contains the content verbatim with the doubled quote, and that it contains the JSON tag array unchanged.